After clicking a menu button, the overlay menu rebuilds its rows, but the newly chosen button never really takes keyboard focus. Escape pressed where focus actually sits then fails to close the menu. Keyboard use should keep working after a rebuild, and the test should send keys where a real user's would go.

Today `OverlayMenuForm` picks a button during the layout pass and calls `Select()` on it. Index clamping keeps that within `buttons.Count - 1`. `Select()` makes the button the form's active control. It probably does not move real Windows focus when the form is not active, so after the queued rebuild no control reports `Focused`. The test hides this. Its `Key` helper sends WM_KEYDOWN straight to the form's handle and runs the form's `PreProcessMessage`, so Escape is handled whether or not any control has focus. I'll switch to `Focus()`, which sets keyboard focus on the button.

Then I'll widen `Key` to take any `Control`, so the message is created on that control's handle and preprocessed from there. A key sent to a focused child should still reach the form's key handling through the parent chain. In the test I'll look up the single control whose `Focused` is true after the click and pump. The `Single` call fails loudly if focus landed nowhere or in two places. The test should pin three things: focus sits on exactly one control after the rebuild, Escape from that control hides the menu, and the last recorded call is "Visible False".